Checks on results from the Lumax shared memory calls are hard to read. The projector code casts the frame-write result to int before testing it, and the proxy channel tests the map result against a bare zero. Each check should state plainly what outcome it expects, without changing behaviour.

In MonchaProjector, both the frame send path (after pps is clamped to 30000) and ClearData cast the result of LumaxSharedMemory.WriteFrame to int, then return 0 when it equals 0. The cast adds nothing. If WriteFrame returns an integer, the cast does nothing. If it returns an enum, C# still lets a literal 0 compare against it directly. So I drop the cast and keep the comparison with 0. Which branch runs stays exactly the same.

I could instead compare against a named member, as I do in ProxyChannel. There, result != 0 becomes a check against LumaxSharedMemory.MapResult.Mapped. That fits MapResult because a named member exists for the mapped state. For WriteFrame I still need to look at what its return type is, and whether any named value means zero, before doing the same. Until then the bare 0 is the honest choice.

A test should pin down that a zero WriteFrame result still makes ClearData and the send path return 0. It should also pin down that ProxyChannel returns early whenever Map does not report Mapped.